The drawing code for the card-pick screen reads each card's int[] entry through local index names that do not match what the slots hold. "Width" is really an animation frame, "alpha" and "alpha2" are a hide flag and an x position, "easing frame" is a y position, "can gacha" is an item-hidden flag, and "money" is a level. This makes the shuffle and reveal drawing hard to follow and easy to break. The slots should get names that match their meaning, matching the update logic that fills them. What is drawn must not change.

The draw routine walks ary1_ and unpacks each int[] by index. PX, PY, TYPE and VALUE (slots 0 to 3) are named well enough. Slots 4 through 9 have names that mislead. WIDTH (4) is passed as the last argument of the enemy Draw call, which takes a frame. ALPHA (5) is only tested against 0 to decide whether the card back window is drawn. ALPHA2 (6) and EASING_FRAME (7) are the x and y used for that back window, its highlight rectangle, its arrows, its touch area and its number. CAN_GACHA (8) gates whether the item itself is drawn. MONEY (9) is the number printed beside an enemy with image set 41.

The names are wrong, not the logic. Reading the update step for processStep_ 4 makes this clear. At the end of the shuffle, slot 8 is set to 1 for every card except the chosen one, and slot 5 is set to 1 for all cards. During the shuffle, slot 7 is eased as a vertical bounce. So slot 5 hides the card backs, slot 8 hides the contents, and slot 7 is the back's y. The update code is getting the same treatment, with FRAME, BACK_HIDE, BACK_Y, ITEM_HIDE and start positions. I want the draw side to use the same vocabulary, so one slot does not carry two different names across the two methods.

I rename the locals to FRAME, BACK_HIDE, BACK_X, BACK_Y, ITEM_HIDE and LEVEL. Every numeric value stays as it is, so every index expression resolves to the same element as before. I considered pulling the indices into shared class-level constants, or replacing the int[] with a small struct. The code style here is consistent, though: each method declares its own local index ints. A structural change would also touch the builder of ary1_ and the update code beyond a rename. Keeping local ints with corrected names is the smallest change that fixes readability without risking behaviour.

There are a few edge cases to keep straight. The item branch still requires TYPE and VALUE to be other than -1 alongside the hide flag, and that stays as is. The back-window block runs independently of the item block, so a card can show its back, its contents, or both, depending on the two flags. Renaming must not merge or reorder them. The highlight for processStep_ 3 and for processStep_ 4 with tmpStep_ 0 both key off value2_ == i. They use the same offsets from the back position and keep them. The touch area's Drug(851968 | i) argument is untouched.

Beyond this method, I need to check that nothing else in the file references the old names, since they are locals. I also need to confirm that the update code's indices agree with mine. It uses BACK_Y = 7, ITEM_HIDE = 8 and BACK_HIDE = 5, which line up. Whether slot 9 is truly a level, not some other number, still needs a look at where ary1_ is filled. I am inferring it from the image set and its placement beside the enemy.

A test should pin down that rendering is identical. It should draw the screen through processStep_ 3 and through each phase of processStep_ 4 (shuffle, settle, reveal) and compare against the previous output. It should check that the card backs vanish when slot 5 becomes 1, and that only the chosen card's contents remain visible when slot 8 is set.